Two tests cover the TCP receiver in almost the same way. Each sets up its own network namespace pair and streams to a receiver that multicast cannot reach. The only difference is that one reads late and checks each line more strictly. Keeping both adds another namespace setup and duplicated config handling without catching anything more. The wanted result is one test that checks both properties.

The first TCP test (namespace pair "tctgt") streams with `--config` to port 5601. It asserts three lines that merely start with "ctg ". `TcpReceiverHandsOnMessagesThatArrivedTogetherOneByOne` repeats the same setup under "tctgw". It writes its own temp config with useTcpForEFM and efmServerAddress, and passes " 1000" so the receiver reads only after a second, when about ten messages wait in the socket. It then asserts three lines that match "^ctg [0-9]+$". Both exercise the TCP-only path. The delayed one also proves that messages arriving together are split and handed on one at a time. I should still confirm the two config files are equivalent before relying on the first test's config.

I fold the delay and the stricter regex into the first test and delete the second one, along with its config file and try/finally. I keep the comment about the other multicast port and add that the receiver reads late. The merged test must still show that only TCP delivers. With the delay, it must show that each of the three lines is exactly "ctg" followed by a number. That pins down that batched data is not concatenated or truncated.